When the saved config can't be read, the tool quietly starts with an empty configuration, and the next save overwrites the file. The user's saved profiles are lost and nothing says why. Tell the user the config failed to load, and keep the damaged file so it can be recovered.

Right now the config loader deserializes `AppConfig` from `configPath` inside a try block. A bare `catch` falls back to `new AppConfig()` and never says what went wrong. The comment there already admits the problem: the next save replaces the unreadable file. So a partly written or hand-edited XML file is thrown away without a trace. I keep the fallback to an empty config so the program still starts. The catch now takes the exception, shows an error `MessageBox` with the reason, and copies the file to `configPath + ".bak"` before anything can save over it. The copy overwrites any older backup. It is wrapped in its own try, so a failed copy doesn't stop the message. In that case the message just leaves out the backup note.

The test should truncate a saved config and restart the app. It should answer the dialog and check two things: exactly one dialog titled "错误" appears, and the .bak file holds the damaged bytes exactly.